The car-recycling test calls a scene-wide search for every BaseBuilding on each of its 360 frames just to check whether any building has turned see-through. That slows the test needlessly. The test should check the same condition without a full scene search every frame.

Right now the test collects the BaseDrivingCar objects once, before Run, and reuses that array inside the per-frame callback. For buildings it does something different. Each frame it calls Object.FindObjectsOfType<BaseBuilding>() and checks whether any has IsTranparent set. FindObjectsOfType walks the whole scene, so repeating it for 360 frames is wasteful, and the two lookups are inconsistent with each other.

My fix is to find the buildings once, right after the cars, store them in a local, and check that local with Any(b => b.IsTranparent) inside the callback. This only gives the same result if buildings are not created or destroyed during the run. That is probably true for scenery, but it is worth checking that nothing spawns a BaseBuilding after Start(0). The test's meaning stays the same: seeThrough still accumulates through |=, and the later assertions on recycled, respawned and the pooled Car do not change.